Several identifiers in this MES server code are misspelled, which makes it harder to read, search and maintain. The first loading-slot material number is called materialNumOn while its siblings run Two through Eight, the message-list parameter is MessageNumm, the command string built before sending is SenndCommand in two places, the station-state refresh routine is InitOpPosion, and the fixture-allow flag is svFixAllow. Please correct these spellings consistently, including the matching XML doc comment, without changing any runtime behaviour, messages sent, or data written.

Today the code works, but the names fight the reader. In the material check routine the eight slot numbers are read from tag types 200 through 207, gathered into materialNumList, looked up in materialNumAndResult, and then each is passed to Cell_CheckDataAdd and Cell_PassStation with the shared flowTime. Seven of those locals follow the pattern materialNumTwo to materialNumEight, while the first is materialNumOn, which looks like a flag rather than "one". Anyone searching for the first slot by the naming pattern misses it. The other misspellings are similar in kind: MessageNumm in the string overload of Sendmessage, SenndCommand in both SendInfomation and the lower-case sendmessage helper, InitOpPosion for the routine that refreshes station display state, and svFixAllow for the out value of Read_FixAllow.

Every one of these is a local variable, a parameter of a private method, or a private method name, so the fix is a straight rename. I am deliberately not touching anything that leaves this code as data: the "MES|" command format, the "FixAllow" command text sent to the page, the tag type numbers, and the dictionary keys, which are the material number values rather than variable names. Because of that, the strings and records produced stay byte-for-byte the same. I also leave SendInfomation and the Sendmessage/sendmessage pair as they are; those names may be referenced elsewhere and renaming them is a wider change than asked.

For materialNumOn I have to rename every use, not just the declaration: the ToString assignment from tag 200, its place in the list initializer, the key lookup that feeds result1, and the two calls that log and pass the first slot. Missing one would not compile, so the compiler guards me, but I still want all of them consistent. For MessageNumm the parameter, the loop bound, the indexed call into the char overload, and the two comment lines that describe the length requirement, plus the param tag in the XML doc, all move together so the documentation matches the signature.

InitOpPosion is private, so its callers are inside this class; I see the one in the state-initialisation method, but the class might be split across partial declarations, so I should search the project for any other call before relying on the compiler alone. Likewise, renaming the Sendmessage parameter only matters to callers using named arguments, which I should check for. For svFixAllow becoming FixAllow, I want to confirm there is no field or property named FixAllow in the class that the local would now shadow; shadowing would still compile but would confuse readers, which defeats the point.

There is nothing runtime-sensitive to handle as an edge case, because no expression changes shape. The loop over MessageNums still runs once per character and still indexes Value at the same position, the result conversions are unchanged, and the FixAllow branch still only sends when the flag is true, converting it to "1". Existing comments about non-null tag reads and index lengths remain accurate after the rename and I keep them.

Verification is mostly a clean build. If there are tests around this code, the useful ones would pin the composed command text for a given Command, OpName and Value, confirm that the first slot's number from tag 200 is still the one logged and passed with result1, and check the FixAllow message is emitted only when the read flag is set. Those should pass unchanged, proving the rename is purely cosmetic.